Tests that touch the CIOdm product folder under Work each wipe it themselves, in scattered places and in slightly different ways. Any test that forgets to do so inherits leftovers from earlier tests. Every test that configures the services should start from an empty CIOdm folder.

Right now `Configure` resets Common through `TestRoot.ResetCommon` and builds a fresh configuration with the demo access, FTP and Processus1 settings. It leaves `Work/CIOdm` alone. Several callers make up for this by deleting the folder themselves. The `UpdaterDistribTests` constructor does it, one UI test does it right after calling `Configure`, and another setup deletes `Path.GetDirectoryName(Product)`. The need comes from shared state: `Configure` means "fresh configuration", but the product folder keeps whatever earlier tests wrote to it.

I'll move the deletion into `Configure`, right after `ResetCommon`, guarded by `Directory.Exists` so a first run doesn't throw. I'll also update the summary to say the folder is left empty. Then I'll remove the three duplicate deletions. Before dropping the `Product` one, I should check that those tests call `Configure` before they run, and that `Product` really sits under `Work/CIOdm`. I also want a test that writes a file into CIOdm, calls `Configure`, and asserts the folder no longer exists.